In the repository code, some methods put a value into a temporary local variable only to return it on the next line. This adds noise and makes the methods harder to read. The return statements should be tidied, with behaviour left exactly as it is.

In this repository class, the method that checks whether a BGC phase exists stores the boolean `result == 1` in a local `ret` and then returns `ret`. The code-lookup method does the same: it calls `CodesHandler(codeName, codes)`, puts the outcome in `result`, and returns `result`. Neither local is used for anything else, so each one is just an extra line for the reader to pass over. Returning the expressions directly reads better and changes nothing. The comparison is still exactly `== 1`, so a count of zero or of several matches still gives false, as the comment above it says. `CodesHandler` is still called with the same arguments.

I am not restructuring these methods further, for example by inlining the query or the mapping into the return. That would make the code harder to step through in a debugger and would go beyond a tidy-up. Other files probably get the same cleanup, and they need a look for the same pattern. There is no change in behaviour, so existing tests around phase existence and code lookups should pass unchanged. If none exist, a test that pins down the exactly-one-match rule would be worth adding.